When several fingers are on the screen and the touch slots get remapped, the move event for a remapped touch reports the previous position of a different slot. A moving finger can then appear to jump. Each touch's move event should carry that touch's own previous position.

In this touch-handling path, `key_newidx[j]` maps slot `j` to its new touch index. The guard already checks `old_mv_x[this.key_newidx[j]] != -1`, so it confirms a valid old position at the remapped index. The call to `onTouchEventSub` then passes `old_mv_x[j]` and `old_mv_y[j]`, which is the old position of slot `j` and not of the remapped index. The single-touch branch has the same mismatch: it checks `old_mv_x[num9]` but passes `old_mv_x[index]` and `old_mv_y[index]`. When `j` or `index` differs from the mapped index, the event gets another finger's coordinates. The -1 guard can also pass while the values used come from a slot that holds -1.

The fix is to pass the old coordinates from the same index that is already checked and used as the event id. That keeps the id, the validity check and the coordinates consistent. I don't want to change the guard to match the old index, because the event is sent for the new index. When the mapping is the identity, nothing changes. A test should remap two active touches, for example swap their indices, and assert that each move event reports the previous position of its own index. It should also cover the single-touch branch with `index` not equal to `num9`.